Saved player progress does not survive a round trip. What gets stored is not valid compressed data, and a tree that does load writes its id attribute twice when serialized again. Progress should save completely and reload without a fault, so players keep it.

Saving wraps the MemoryStream in a GZipStream and a StreamWriter, calls ToXmlString, and then base64-encodes stream.GetBuffer(). The writer is never closed, so buffered text and the gzip footer may never reach the stream. GetBuffer also returns the whole internal array, including unused zero bytes past the real length. I close the writer first, which flushes and finishes the gzip data, and then take stream.ToArray(), which returns only the written bytes and still works after the stream is closed. A manual Flush would not be enough, because GZipStream only writes its footer when it is disposed.

On load, every attribute is copied into the entity, id included. But id is already the entity's own identity, and ToXmlString writes it again, so a reloaded tree would serialize it twice. I skip the id attribute when loading. The test should gzip a known tree, store it base64-encoded, and check that loading it adds no exception to the log.